Setting a second firmware file name for the headset or base station on CFWUVersionInfo leaves the web address and local destination pointing at the first file. Each new name should give its own address and destination, so a later update fetches and saves the right file.

Right now setHS_FWFileName and setBaseS_FWFileName store the new name and then call the web-address getter, plus a second getter. The doc comment says those getters fill the address and destination only when the fields are still empty. After a first name has been set, the fields are no longer empty, so a second name is stored but m_hStrHS_FWWebAddress, m_hStrHeadset_FWDestn and their base-station counterparts keep the old file. The code's own comment already says the current address has become invalid.

I'll clear the address and destination fields to string.Empty right after storing the new name, and leave the getters as they are. That way they rebuild both values from the current name. Changing the getters to always regenerate would also work, but it would alter a lazy-fill behaviour that other callers probably rely on. A null or empty name still returns early and keeps the old values. The doc comment needs rewording to match. A test should set two names in turn for each device and check that the address and the destination both end with the second file name.